GetDayMoneyConfigForEvent returns every fee row for the event with a go number above zero. That includes stall fees and any other per-go fees, not only day money. Callers then have to filter out the extras themselves. The method should return just the day money records, one per go.

Right now the query filters on RodeoId, EventId and GoNumber > 0. The comment explains why: go number 0 marks the card-based entry fees, so requiring a go above zero drops those. Any other fee stored per go still gets through, though. That covers the stall rows the comment names and the per-go copies of other fees. So the name GetDayMoneyConfigForEvent promises more than the filter delivers. The financial configuration test shows the effect: it has to add its own FeeCodeId == FeeCodeIds.DayMoney filter after the call.

I'll add FeeCodeId == FeeCodeIds.DayMoney to the Where clause and keep GoNumber > 0, so a day money row at go 0 still stays out. I'm doing this in the service rather than asking every caller to filter, because the method's name already sets that contract. Other callers may depend on stall rows coming back, so I still need to check them. The comment needs rewording to match. The test should drop its extra filter and check that the result, once sorted by go, is exactly the per-go day money amounts, with no stall or other rows mixed in.